The TP11–TP48 tooth-position properties on this model each end their getter with "? true : false" after a condition that is already a bool. That tail repeats 32 times and adds nothing. The helper that builds the sorted digit string also copies its result through an extra list before turning it into an array. Both make the class harder to read. I want this code cleaned up so each getter says plainly what it checks. Behaviour must stay exactly the same: the same true/false for every tooth, and the same sorted position strings.

Today each TPxx getter has the form "PosN != null && PosN.Contains("d") ? true : false". The "&&" expression already yields a bool, so the conditional only maps true to true and false to false. Precedence does not change this: "? :" binds looser than "&&", so the whole conjunction is the condition. Dropping the tail gives the same value in every case. That includes a null PosN, where short-circuiting still avoids the Contains call and returns false. The setters all route through SetPos with a PosType and a digit character, and I leave them alone.

The other spot is the method that ends with "new string(chrList.OrderBy(x => x).ToList().ToArray())". The comment above it says the digits are sorted so the same set of teeth always gives the same string, whatever order they were picked in. ToList followed by ToArray builds a throwaway list. Calling ToArray directly on the ordered sequence gives an identical char array in the same order. OrderBy is a stable sort on char values, so the resulting string is unchanged.

I considered going further and collapsing the 32 properties into a helper that takes a PosType and a digit, like the setters already do through SetPos. That would be neater. But each property carries its own NotMapped attribute and XML doc. The properties are probably bound by name elsewhere, so they must stay as distinct public properties. A getter helper would save little over the plain expression, and I'd rather keep this edit mechanical and obviously equivalent. The same goes for switching to expression-bodied members. It is a broader stylistic change than the one I want to make here.

For edge cases: Pos strings may hold digits in any order, and Contains checks a single character. A multi-digit value such as "18" therefore makes both TP11 and TP18 true. That is existing behaviour, and I keep it. An empty string returns false for every tooth, as before. The digit each property checks must stay the same; TP21 through TP28 check Pos2 for "1" through "8". I'll re-read each line after editing to confirm that no digit or PosN was disturbed. A copy slip in 32 near-identical lines is the real risk here.

Related tidying in the same model area renames the parameters and local variables in the Pos1–Pos4 style setters and in ToothConvert and ToothConvertBack from "up", "x", "c" and "p" to "count", "markers" and "position". Those are renames only. ToothConvertBack still lowercases its input and does a single Replace pass, so "uuu3" still yields "u3" with count 2. It still throws on null. None of that touches this file's logic.

For a test, I would pin down the getters over a few inputs per quadrant: null, empty, a single digit, and a mixed string. Each TPxx should be true exactly when its digit is in its own Pos field. I would also set several teeth out of order and assert that the position string comes back sorted. For example, setting TP17, TP13 and TP15 in that order should leave Pos1 as "357", and clearing one should drop only that digit. Those cases hold before and after the cleanup.